The object definition code in the Storage namespace still calls several members through short, meaningless names. Examples are Cl().u() and Cl().V() for a link's width and height, currentRun.O() for a run space, and two overloads both called A on Elements2. Anyone reading the link-copy path, the run-space enumeration or element removal has to guess what each call does. The wanted outcome is that these spots read clearly: size comes through the element's size, the site run space is named as such, and the removal bookkeeping says what it does. Behaviour must not change.

The link-copy routine reads the source through IExportContext2. It compares the width and height from Cl().u() and Cl().V() with the LinkElement definition's GetDefaultWidth and GetDefaultHeight. When they differ, it writes width and height into the copy through Cl().a and Cl().B. The simulation-data walk gets each run space through currentRun.O(). RemoveElement and the notify path both call A(Elements2, element) to get an index, then A(Elements2, index) afterwards. None of these names say what the call does. Related code elsewhere is also moving to descriptive names, such as CreateRunSpace, GetDisplayNameProperty and LocationData.Origin, so this file should match.

For the size, I'll read Size.Width and Size.Height on IExportContext2 and write with a single SetSize call taking a ResizeInfo. I'd rather not keep two separate setters behind a clearer name, because one call states that width and height change together. ResizeInfo needs a depth. Passing the copy's own Size.Depth keeps the copy's depth untouched, which matches the old code, since it only wrote width and height. I still need to check what the boolean second argument of SetSize does. It should not raise extra notifications or rescale anything the old per-axis setters didn't. The existing comment about default-sized links keeping the copy's defaults must stay true.

The two A overloads become RemoveIndexed and RenumberFrom. I'm calling them as generics over System.Collections.ObjectModel.Collection<ModelElement>, with an explicit cast of Elements2. That cast assumes Elements2 is, or derives from, that collection type, which I need to confirm. The call order stays the same. The index is taken while the element is still in Elements2, as the RemoveElement comment requires. In the notify path, NotifyElementRemoved still runs before removal. Renumbering still happens only after DestroyInstance, clearing Parent, and removal from the name scope. RemoveIndexed probably removes the element and returns its former position, and RenumberFrom probably renumbers the entries from that index onward. I should check both helpers to make sure the removal and renumbering actually happen inside them.

O() becomes SiteObjectsRunSpace() in both places: for this definition and for each facility from EnumerateFacilities. The HasSimulationData guards stay as they are. I need to confirm SiteObjectsRunSpace returns the same object O() did, so the cast to ObjectRunSpace still holds.

Tests should cover three things. First, copying a link whose size equals the definition defaults leaves the copy's size alone. Second, copying a non-default link, or a source with no LinkElement definition, copies width and height and keeps the copy's depth. Third, removing an element, with notify true and with notify false, leaves Elements2 in the same order with the same renumbered positions as before, and the action callback gets the same run spaces for the definition and its facilities.